On the aperture editing page, the roof bevel fields (mounting height, angle, depth, second depth) and the roof dormer fields (mounting height, vertical offset, width, wall angle, height, wall thickness) do not follow the same rule as the rest of the page's value handlers about when to ignore a value change. When the page fills these controls from code, the values can be written back into the current bevel or dormer as if the user had typed them. Only real user edits should reach the model, the same way the wall fields already behave.

Each roof bevel and roof dormer value-changed handler in this file returns early only when IsBeingInitialized is true, then writes the control's value into Get.CurRoofBevel or Get.CurRoofDormer. The other value handlers on these pages use a different guard: they check base.EditProtection. The wall-angle refresh raises that flag, calls SetValue, and lowers it again. The comments there say every handler relies on that check so that programmatic SetValue calls during a refresh do not write back to the model.

That mismatch is the bug. A refresh that raises EditProtection before calling SetValue does not stop the bevel and dormer handlers, because they only look at IsBeingInitialized. That flag probably covers initial setup and not later refreshes. So a refresh can push values into the current bevel or dormer. For the dormer vertical offset and width, this goes beyond a plain property assignment: those handlers read the value into a local and do more work with it, so an unwanted call can have wider effects.

I could add EditProtection next to IsBeingInitialized in each handler, but that leaves two guards meaning nearly the same thing. The next handler someone adds would likely copy only one of them. Using the single guard the rest of the pages already use keeps one rule for "this change came from code". I will switch all ten handlers to base EditProtection. The comment on the mounting-height handler still talks about initializing, and it should be checked against the new guard.

The edge case I need to verify is initialization. If the setup path that fills these controls sets only IsBeingInitialized and never raises EditProtection, dropping the old check would let setup values leak through. I need to confirm that the code filling the bevel and dormer numerics raises EditProtection, or that the base class does so during initialization. If not, that fill code needs the same paired set and reset the wall-angle refresh uses. The pairing matters: if the flag is left raised, every handler on the page stops working. I will also remove the using for Priteza.Datamodel.CoreElements, which this file appears not to need. A build will confirm that.

A test should select a roof bevel and a dormer, trigger a control refresh that loads different values, and check that the model's MountingHeight, Angle, Depth, Depth2, Height, Thickness, width and offset stay unchanged. It should then set a value as a user would and check that it reaches the model. It should also check that EditProtection is false again after the refresh, so later user edits are not silently ignored.